NOT applied to a signed SINT or INT gives the wrong value. The complement is masked down to the type's unsigned width, so NOT 0 becomes a positive number instead of -1. Comparisons such as NOT a < 0 then fail, and sign information is lost. Signed complements should keep their sign.

In the Operator.Not path, Bool and Bit are inverted by XOR with 1. Every other type gets a bitwise NOT, and then a switch on the type class clears the bits above the width. Byte, SInt and USInt share one masking case. Word, Int, UInt and Enum share another. For the unsigned types that masking is right. For SInt and Int it is wrong: the register holds the value sign-extended, the MVN already produces the correct two's-complement result, and masking turns -1 into 255 or 65535. So I drop SInt and Int from those cases and leave them with just the MVN. I also update the comment so it says only narrow unsigned types get cleared. A store of a SINT probably keeps only the low byte anyway, so it needs no mask.

The test should compile NOT a < 0 for an INT and NOT s for a SINT. It should check that MVN R6, R6 is followed directly by the CMP, and directly by the STRB, with no masking instruction in between.